Under Mono on Linux, the chromatogram display crashes on two common mouse actions. Starting a rubber-band zoom, or dragging a label line (arrow), calls straight into user32/gdi32 to draw an XOR preview on the window DC. Those libraries do not exist there, so the action throws instead of working. Both actions should still work without the Windows drawing calls. The zoom rectangle should appear the way it already does in real-time mode, and the arrow should still be placed even with no live preview. Windows behaviour must stay exactly as it is. The file also has to build against the renamed `AuxStyle` members and the renamed append helper.

Today, when a zoom drag starts and the view is probably not in real-time mode, the mouse handler releases any earlier DC and calls `GetDC`, `CreatePen`, `SetROP2(hdc, 10)` and `SelectObject`. It then draws the rubber band with R2_NOTXORPEN, so drawing the same rectangle twice erases it. Moving a label line follows the same pattern. It builds a pen from the `LbLine` style, width and colour, and later `draw_line` XOR-draws the preview. `drawScalingRect` and `draw_line` call `MoveToEx` and `LineTo` on `hdc` unconditionally, apart from their existing early returns. On Mono none of these entry points resolve. The first call throws `DllNotFoundException` or `EntryPointNotFoundException`, and nothing catches it.

I don't want to take out the native drawing, because on Windows the XOR rubber band is cheap and flicker-free. I also don't want a platform check up front. The failure itself tells me reliably that the calls cannot be made. So I wrap each block that sets up the DC in a try, and catch only those two exception types with an exception filter. Anything else, such as a real GDI failure on Windows, still surfaces. In the handler I set `hdc` to `IntPtr.Zero` so later code knows there is no DC to draw on.

The two paths degrade differently. For zoom there is already a mode that paints the rectangle inside `draw()`, which is real-time mode. Setting `real_refresh = true` in the catch sends the rectangle there, so the user still sees the zoom box. For the arrow there is no such alternative, so I only clear `hdc`. `gl_moving` still becomes true and the `int.MinValue` sentinel is still set. The line is still placed on mouse-up; only the live preview is missing.

Once `hdc` can be zero during a drag, every later XOR draw has to guard against it. Otherwise `MoveToEx` would throw the same exception on the next mouse move. `drawScalingRect` returns early if `hdc == IntPtr.Zero`, and `draw_line` does the same next to its `int.MinValue` check. I also need to check that the code releasing the DC at the end of a drag is already guarded by `hdc != IntPtr.Zero`. The start of each try follows that pattern, and it probably holds at the end as well, but I'll confirm it. There is an edge case where `GetDC` succeeds and a later call fails. The DC would leak after I clear `hdc`, but that can't happen on Mono, where `GetDC` itself fails, or on Windows, where all the calls resolve.

The other display class has an identical scaling block, so it gets the same try/catch with the same `real_refresh` fallback. Separately, this file has to follow the renames made elsewhere. `AuxStyle.none` becomes `None`, `pressure` becomes `Pressure`, and `temperature` and `temperatureB` become `ThermostatTemp` and `ProgTemp`. Those last two still share the ℃ unit and the Temp label. `gg.Append` becomes `BaseClamp.Append`. These are pure renames with no change in behaviour.

A test should check that on a host where the native calls throw `DllNotFoundException`, starting a zoom leaves `hdc` zero and `real_refresh` true, and that `drawScalingRect` and `draw_line` then return without throwing. It should check that a label-line drag still ends with the line moved. On Windows the XOR preview path should behave as before, and exceptions other than those two should still propagate.